The artifact inventory UI component subscribes to player artifact events on the shared player event manager and never unsubscribes. When the UI object is destroyed, for example on a scene change, the manager keeps calling into a dead object. The component should stop listening once it is destroyed.

This component, in the ArtifactInventory UI namespace, registers OnPlayerArtifactsChanged, OnArtifactsCleared and OnPlayerArtifactsLoaded with UnityEventManager<PlayerEvent>. The registration probably happens at startup before it calls SetActive(false). Nothing ever removes those handlers. The event manager outlives the UI, so after the object is destroyed the delegates stay registered. The next artifact event then reaches a destroyed MonoBehaviour, which likely throws or touches destroyed Unity objects, and the stale subscriptions build up across reloads.

I'll add OnDestroy and remove all three listeners there. I use OnDestroy rather than OnDisable because the component deactivates itself right after setup and still has to receive events while hidden. I use the null-conditional on Instance because during teardown or application quit the manager singleton may already be gone. The sibling artifact component and the interaction and keyword UIs get the same cleanup. A test should destroy the component, raise each of the three events, and check that no handler runs and nothing throws.